Importing forms crashes with a null reference in two situations. One is when no documents file is supplied. The other is when a form has a drag-and-drop file property that is not mapped to any import column. The import should skip what it cannot use and carry on, rather than failing the whole run.

Right now the import reads obj.DocumentsFile.FullName for every form, before it looks at whether any form has a FileDragNDrop property. If the caller provides no documents file, the dereference throws even for imports that never need the ZIP. So I'll use null-conditional access and let Filepath be null. The comment says the ZIP is opened only when such a property exists. Code further down that opens the ZIP still needs a look, to check how it behaves when Filepath is null and a drag-and-drop column does hold values.

Inside the loop, the column is found with FirstOrDefault on FormPropertyId. When nothing matches, column.ColumnName throws. An unmapped property just means nothing to import for it, so a continue fits better than throwing. Tests should cover two cases: an import with no documents file, and a drag-and-drop property that is missing from ImportColumns. In both, the import should finish without an exception.